The airport manager does not build inside the Infinite Runway game. It still depends on another app's ATC settings manager, Google sign-in, OpenTK's GLES bindings and Xamarin Essentials. It also reads wind, camera, visibility and simulation rate through that app's rendering context. I want it to compile against the Infinite Runway core and framework, and to take the weather, the camera, the time multiplier and the debug flag from the running simulation. Callers also need to read back the current glide path, the airport list and the scenery visibility. Until this is done, the airport scenery, wind refresh and runway labels cannot run in the game.

Today AirportManager is a single class that reaches out to Alvatec.RenleLix.Atc for nearly everything. Its settings come from SettingsManager: colours, interpolation tables, the visibility range and the update intervals. Wind comes from context.InfoAircraft, with a dirty flag read through context.GetBoolInfo. Camera position, up, front and altitude come from context. Tile rendering goes through AirportTilesManager and RenderingContext.CheckForGLErrors. The Visible setter is marshalled through RenderingContext.Instance.Invoke. None of those types exist in this project, and the Google.SignIn, OpenTK.Graphics.ES20 and Xamarin.Essentials usings pull in packages the game does not reference. Several properties, such as CurrentGlidePath and Airports, are setter-only, so other code cannot read them back.

My plan is to make the class partial. The game-specific pieces then go in a companion file: a small nested Settings holder for name-display colours and distances, the visible, framesPerSecond and windSpeedDirty fields, and a CameraAltitude helper that falls back to 0 when there is no camera. This file keeps the existing logic. I could wrap the old SettingsManager calls in a shim, but that would keep a fake settings layer alive for a handful of values. Instead I inline the defaults the calls already named: 7 km visibility, a 1 s nearest-airport interval and a 10 s lookup interval. Text colour comes from Theme.ControlledAirportColor.

World state comes from InfiniteRunwayCore.Instance. The wind is CurrentSituation.Weather, the camera is CurrentCamera with its Transform.Up and Transform.Forward, and I also use Weather.Visibility, TimeMultiplier and ShowDebug. One thing to check is units. The present code multiplies the wind speed by MetersPerSecondToKnots, while I will use WindVelocity as-is. That is only right if the weather model already reports knots, which I still need to confirm. Vector lengths become Length() calls, and X/Y/Z replace x/y/z. The surface enum is cast to int for the texture dictionaries. The fallback texture becomes "Asphalt", looked up through a framework TextureManager that loads it on first use. Runway is now constructed from its definition and owning airport, not from the two textures. Memory in the debug overlay comes from GC.GetTotalMemory(false), and FPS comes from the framesPerSecond field.

For rendering, the opaque pass calls RenderSceneries(inside) and the alpha pass calls RenderSceneryLights(dt). The GL error checks go away because they belonged to OpenTK. Runway labels are measured with context.MeasureString and drawn with context.DrawString at the quad's corner. This loses the vu1/vu2 quad scaling the old text renderer used, so finalScale no longer affects the glyph size, and I accept that for now. The glide-slope loop now iterates over the single current GlidePathInfo instead of a runway list. That matches GlidePathInfo, which now exposes AirportIdentifier and its other getters. Visible gets a getter and queues its write through InfiniteRunwayGame.Instance.RunOnMainThread. ComputeGlidePaths becomes a plain auto-property, so it no longer forwards to a diagnostics manager.

Edge cases I want to cover. glidePaths starts as an empty list rather than null. The glide-slope refresh still requires _glidePathInfo to be set. The crosswind dirty flag is still cleared on the first airport processed, so only that airport's runways are invalidated. The 30 km label cutoff, the 25,000 visibility return and the 2x time-multiplier cutoff stay as they are. Update now calls UpdateNearestAirport(dt) first, and that method lives in the companion partial.

Tests should cover several behaviours. A runway whose surface type has no texture falls back to Asphalt. Runways within 20 km receive the weather's wind and direction minus the magnetic deviation. Labels are skipped above the visibility and time-multiplier limits. Reading Visible after a main-thread flush returns the value that was set.